The page's Rebuild method takes more snapshots and makes more comparisons than it needs when deciding whether to rebuild the spellbook and whether to repaint. Snapshots of the populated-slot and castbar counts are compared alongside a full comparison of the slot list, and that comparison already covers what they would catch. The wanted outcome is a simpler change check that rebuilds and repaints in exactly the same cases, with comments that say why that holds.

Rebuild currently snapshots populatedCount, castbarCount, lastSpellbookHash, trainableCount and slotEntries before calling RebuildActionBar. It then sets barChanged by comparing the new slotEntries with prevSlots through SequenceEqual. The spellbook is rebuilt when the hash differs, when the bar was dirty, when barChanged is true, or when castbarCount moved. StateHasChanged runs when any of those holds, or when populatedCount or trainableCount moved. As far as I can tell the two counts are worked out from the slot entries during RebuildActionBar. If the slot lists are sequence-equal, the counts have to be equal too, so a change in either count already shows up as barChanged. The count checks never decide anything, and I am dropping those snapshots and conditions. I should still confirm that populatedCount and castbarCount come only from slotEntries and not from any other input. If they do depend on something else, this removal would hide a real change.

I am keeping the slot comparison and the count fields themselves, because the count fields are probably read elsewhere. The snapshot comment needs to mention RebuildTrainer and slots, since trainableCount and the slot list are both replaced during the pass. A test should check that a cast-time-only slot change still rebuilds the spellbook and repaints. It should also check that an unchanged bar, spellbook and trainer set causes no StateHasChanged call.